The weekly challenge test loop taps the event building and dismisses the ratings reward screen. When the tournament also owes the player a reward for their place on the round's leaderboard, a collect dialog opens and blocks the test. It should claim that reward and go on, so the loop keeps running across rounds.

Today, inside the RunFor condition, the test taps the building's "Touch" and then presses "Scrim" on the WeeklyChallengeEventV2_RatingsRewardViewModel. After that it only checks whether EventState() is "WeeklyChallengeEventV2ActiveState" with at least 7 seconds left before ChallengeEndTimestamp. If the event is still in a reward state, a FarmSceneCollectDialog probably appears for the placement reward. Nothing presses it, so the state never returns to active and the wait stalls.

After the scrim press I'll add a short wait of 3 using GameWorld.RunFor with backToBack, as the other waits do. It ends when either a FarmSceneCollectDialog is open or the state no longer contains "Reward". If the dialog is present, I press "btn-collect". I use a condition-bounded wait rather than asserting the dialog, because the placement reward isn't always due. A round with no placement reward just passes through. I probably still need to check that the wait length is enough for the dialog to show up. A test run should confirm the loop gets back to the active state both with and without a placement reward.